The invoice-printing choice in Setup only offers free-form layouts and a virtual PDF. It has no way to pick any of the fiscal printers the fiscal module already drives (Bixolon, Aclas, Dascom, HKA, PNP, Vmax, Sewoo and others). A user with one of these printers cannot set it as the place to print invoices from the setup screen. Please make each supported fiscal printer selectable there.

Right now the form's initialization loop fills both cmfacturaaqui and cmfacturaaquiAlterna with five entries. They run from "Forma Libre Carta" to "Documento Virtual en PDF", and none of them is a fiscal device. The fiscal side (FiscalesClass) dispatches on a fixed set of model names, so the list I offer has to use exactly those names. Any spelling drift in names such as "Dascom Tally 1125_OLD", "pnpd DT01" or "Vmax 223/224" would leave a choice that matches nothing. I still need to check how the selection is read back. Probably the "Impresora Fiscal " prefix is stripped, or else it is matched against what the fiscal code expects.

I'll add them in a second loop over a string array, each entry prefixed with "Impresora Fiscal " so they read clearly next to the free-form entries. They go only into cmfacturaaqui, not the alternate combo, because a fiscal printer is meant as the primary invoice destination. I'll note in a comment that the names mirror FiscalesClass, so whoever adds a model there remembers this list. A test should check that cmfacturaaqui contains an entry for each model, that cmfacturaaquiAlterna does not, and that a saved fiscal choice reloads into the combo.